In DeathMatchContext, a few local variables have misleading or misspelled names. The controller for the juggernaut character is called `local`, even though the inline comment says it can be another player's character. The victim's transform is spelled `victimThrasform`, and the spawned time-gained effect is called `go`. Please rename these so the code reads accurately, with no change in behaviour.

When the juggernaut notification arrives, the code looks up `noti.juggernautInfo.objectId` through `ObjectManager.Instance.FindObject` and gets the `TorchCharacterController`. The result is stored in a variable named `local`. The comment next to it notes this can be someone else's character, so the name invites the wrong reading that only the local player becomes juggernaut. Naming it `juggernaut` says what it actually is.

Further down, in the `isMyGain` branch, the victim's transform is spelled `victimThrasform`, which is just a typo. I'll fix it to `victimTransform`. In the same branch, the instantiated `_timeGainedEffectPrefab` is cast to a Transform but named `go`, which suggests a GameObject. I'll call it `effect`.

These are purely local renames inside method bodies. I only need to update every use within each block: the null checks and the `ToggleJuggernautState` call, the `position` read used in `Instantiate`, and the `GetComponent<ValueGainedEffectHandler>` call. Nothing outside these scopes can refer to them. I'll avoid any other rename that would clash with fields, such as a member already called `juggernaut`, and that still needs a quick check. There is no behavioural change, so compiling cleanly and a quick play of a juggernaut match should be enough to confirm it.